In the unbind flow, the local holding the saved login record is called `LoginName`, even though it is the full `Login` object rather than a name. That misleads anyone reading the auto-login reset. The variable should be named for what it holds, and behaviour must not change.

Right now the code creates a `UserInfo`, calls `GetLoginInfo()` into a `Login` variable named `LoginName`, and checks it with `StringHelper.IsNotNullOrEmpty`. If that passes, it sets `AutoLogin` to false and writes the record back through `SetLoginInfo`. The only problem is the name. It suggests a string, it is PascalCase for a local, and it hides that the whole record is being changed. I'm renaming it to `loginInfo` to match the getter and setter. Other choices, such as extracting a helper or dropping the null check, would change more than the naming and are not needed here. The same kind of cleanup is happening in other view models and pages, so this rename fits with those.

This is a pure rename inside one block. The null check, the `AutoLogin = false` write, and the save call stay exactly as they are, and the clearing that follows is untouched. A test should confirm that after unbinding, the stored login still has `AutoLogin` false, and that a missing login record is still skipped without error.